The command-line game host drifts from how the game behaves in Unity in three ways. Play Games scores and achievements carry over from one host to the next. A command typed right after a scene or object appears can reach scripts that have not started yet. And `press` can call the shop's `PurchaseSucces` or the options menu's `PurchaseSwitch`, which gives a product without going through `buy`. Tests need each run to start clean and follow the real game's order.

The `GameHost` constructor resets the output, the prefs file path and the random seed. It leaves the Play Games platform alone. `PlayGamesPlatform.Instance` is probably a static singleton, so every host made in the same test process sees the scores and achievements of earlier runs. I clear `Scores` and `Achievements` there. That is the only point where a host is known to be new, which matters because the menu sets the platform up again during play and achievements reported in the current run must survive that.

Commands are dispatched straight into the switch. An object created by the previous command, such as the campaign scene loaded after `press Campaign_Mission_1`, may not have had Awake and Start run yet, so a following `tap` lands on half-built scripts. In Unity those always run before any input reaches the object, so I call `Engine.StartNew()` before every command rather than only after loads. That way objects spawned at runtime are covered too.

`Press` calls any public method on the active object. `PurchaseSucces` and `PurchaseSwitch` are not buttons a player presses; a product comes from the store. So `Press` refuses those two by name with a message pointing to `buy PRODUCT`.

Tests should pin down three things. The refusal must leave the product counts and Dogtags unchanged. A tap typed right after a scene press must move `across_kruh`. Achievements must persist through a return to the main menu.